The ZLJXYTD test for an accrual after a rental settlement only checks that the accrual line starts the day after the settled period and carries the right quantity. It should also check that the line's 管理编号 names the entry row it came from, so linkage back to the entry is guarded against regressions.

The test AccrualStartsTheDayAfterTheSettledPeriodAfterRestart reads the ZL_JXYTD_ZLMX rows for the bill and asserts a single line "2026-12-11:10", built from KSRQ and TJGZL. That covers the date and the quantity. It never looks at which entry row the accrual belongs to. A line with the right date but a wrong or empty JCDMXID link would still pass.

I'll add one assertion on that same first row: evaluate ~JCDMXID.GLBH and expect "T1", the 管理编号 the test presumably gives its entry row. Going through the reference expression, rather than comparing the raw JCDMXID value, checks the link resolves to the actual row and reads back the number a user sees. The earlier assertion already guarantees exactly one row, so LRows[0] is safe to index. I'll extend the summary comment to say the line names the entry row's 管理编号. Nothing outside the test needs to change.